Articles brought in by the model/référencier import cannot be found by their barcode in several places: the day's update after a sales import, handheld receipts fetched automatically, and other screens that look up an article by code. The import writes the barcode as a gencod, but the shared "article code" filter only accepts letter, envelope and item-barcode types, which are not article code types. Any code an article is really written with (its own EAN-13, the store's gencod, the supplier's code, the duplicate code) should be found, so that imported catalogues work without hand-edited codes.

Today RetourWhereArticle, in both its aliased and bare forms, builds a bracketed OR list over TTypeDeCode.Lettre, LettreObjet, Enveloppe, CodeBarres and CodeBarresObjet. These look like types for mail pieces and object barcodes, not the types an article's code is stored with. The importer writes Gencod, and the sales read Ean13, so the filter never matches a normally imported article. The tests hide this. The Article() fixture in this file inserts barcode 3000000000017 as CodeBarres. The sales test inserts code 2000000000015 twice, once as Ean13 for the sales and once as CodeBarres for the day's update. Elsewhere, raw fixtures use the literal 15, probably the CodeBarres value.

I could make the importer write CodeBarres, or keep padding fixtures with a second row. Both only move the wrong type around, and existing databases filled by the importer would still fail. So I fix the filter to list the four types an article code actually uses: Ean13, Gencod, CodeBizarre and Doublon. I keep the brackets so callers can still AND it with other conditions, and I rewrite the doc comment to say what the list means. The client-type filter next to it is a separate concern and I leave it alone.

There is an edge case. Any rows already stored under the old types will stop matching through this filter. That is right for article lookups, but it still needs a look at every caller of RetourWhereArticle, to be sure none of them really wanted letter or envelope codes. Once the filter covers both Ean13 and Gencod, a code that exists under both types could match twice for the same article. Callers that expect one row should probably be checked for that too.

The fixtures then have to describe real data. Article() writes its barcode as Gencod, with a comment saying this is how the model importer writes it. The sales test keeps only the single Ean13 row, because the sales and the day's update both reach the item through its own code now. The same switch from CodeBarres, or the literal 15, to Gencod goes into the fixtures of the other test projects. A new handheld-receipt test should pin down the user-facing case. It uses an article whose barcode is a Gencod, fetched through MAJRECBAR, and checks that the slip goes to the brand's supplier with the right delivered quantity.